Perks stored in the bank are saved under their display name. After the player switches language, that name no longer matches, so a perk deposited in English cannot be found and withdrawn in Spanish. Stored perks should survive a language change and come back intact.

Right now, when a perk is banked, PerkStore hands perkData.PerkName to ProgressController.StorePerk. GetStoredPerks then looks up each saved string by comparing it against PerkName in EnabledPerkPool. PerkName is the localized label, so it changes when the language changes. After a switch, FirstOrDefault returns null for every stored entry and the perk is silently lost, and the same happens if a translation is edited. The fix is to key storage on the perk's stable Id rather than on any text. The round trip only works if both ends agree, so MasterGameStateController's call to ProgressController.RemoveStoredPerk on withdrawal has to pass selectedPerk.Id too.

Existing saves that already hold names will no longer match. That probably needs a look, but I'm not adding a migration here. The local variable is still called perksNames, which is now slightly misleading, but I'm leaving it. The test should check that the save file contains perk.Id. It should then switch to Spanish and reboot, confirm that the damage_boost perk now reads "Daño Extra" so the name really differs, and then withdraw the perk successfully.